The beam list form breaks in several places. Actions that look up grid cells by column name (clearing stirrup spec, spacing and leg-count cells, opening a beam drawing from column 0, saving per-row drawing data) fail, because the grid's column names no longer match what the form asks for. Pipe messages from the companion process never reach the form. Double-clicking the logo picture does not open a proper image-file dialog. All of these should work again, consistently with the other forms that share the same grid layout and saved data.

The form reads and writes cells through the DataGridView string indexer: "箍筋规格", "箍筋间距" and "箍筋肢数" when the Fzblgg or Fzblgs setup flags are off, and "TuFile" for the hidden column whose Tag holds a beam object and whose Value holds a ';'-separated string. The form uses that string's first entry as a row-height hint, floored at 45. The grid's columns are now named in the NumberN scheme. The sibling forms already use "Number3", "Number10", "Number1" and "Number8", and the loader has moved from index 20 to "Number8" for the Tag and for the DataTable cell. So these lookups name columns that no longer exist, and the indexer probably throws instead of returning a cell.

The mapping I'm using is: stirrup spec becomes Number10, spacing Number12, leg count Number13, and the TuFile column becomes Number8. Number8 covers several paths: the column-0 click check that deep-clones the Tag with Jaltenix.梁分析.DepthClone into liangForm.TuFile, the Value check and split that fill ssDD[4], and the save loop that puts each non-null Tag into ht1 keyed by row index. The key has to match the load side, which now puts the hashtable entries back with dgv["Number8", row].Tag. The "梁编号" lookup into ssDD[6] keeps its current name, and I still need to check it against the designer.

I could rename the designer columns back to the Chinese names and the TuFile name instead. But the other forms have settled on NumberN, and the loader reads table.Rows[i]["Number8"] from the stored table, so the saved data is probably keyed by these names too. Going back would split the naming again. Matching this form to the shared scheme is the smaller and more consistent fix.

The pipe server listens on "TestPipe" with at most 3 instances, and a new instance is made for each message. The sending side probably connects to "PipeTest", so WaitForConnection here never pairs with it. I'll change only the name and keep the direction, the instance limit and the per-message using block as they are.

pictureBox1_DoubleClick calls met.Open with the title second and the filter third. The other form's Saveas call passes the filter second and the title after it, so Methods probably takes (path, filter, title, …) for both. Here the title string ends up as the dialog filter. It has no '|', so setting the filter probably throws before the dialog appears. Swapping the two arguments fixes that and leaves the empty-string check and Image.FromFile alone.

Tests should check a few things. Clearing Number10, Number12 and Number13 on the current row must follow each flag separately. Clicking column 0 on a row with a Number8 Tag must hand liangForm a clone, not the same instance, and set boo_New false. An empty or null Number8 value must leave ssDD[4] at "45", and a value whose first entry is below 45 must still give 45. Row Tags saved into ht1 must come back on the same rows through the loader. A message sent on "PipeTest" must reach the form. The logo dialog must open with the PNG/JPG/BMP filter and the title 导入单位名称.